If the all-series screen is reopened while its slide-out animation is still running, the reopen reuses the object that is about to be destroyed. The screen then disappears and the previous screen opens on top. A reopen during the close should give a working, freshly loaded screen, with no stray previous screen opening.

Right now UIAllSerias.Close pops the instance from UIManagerForExit and starts HideAnimationTopToBottom. Only inside the completion callback does it DestroyImmediate(instance), set instance to null and call OpenPreUI. While the animation runs, the static instance still points at the closing object, so an Open in that window probably just reuses it. The callback then destroys whatever instance holds by that time and opens the previous UI anyway. The root cause is that instance is cleared too late.

I'll capture the closing object in a local and clear instance right after PopUI, so Open loads a new copy. The callback destroys only the captured object, and it calls OpenPreUI only if instance is still null, meaning nothing reopened during the slide. I'm keeping the existing assumption that instance is non-null on entry. With instance cleared early, a second Close during the animation would then hit a null reference instead of acting on the same object twice. A test should check that Open during the slide-out leaves exactly one live UIAllSerias and that the previous screen is not opened.